The photo preview dialog in the autocomplete rendering code is wired to the dialog module through the opaque names `guh` and `guc`. That module now exposes a readable API instead. The preview should open full-screen, close on Escape and close itself through that API, so the client builds and works again.

Today the click handler builds `DialogOptions` with `FullScreen` and `CloseOnEscapeKey` set. It then opens the dialog through `Dialogs.guc(hook, options, new DialogPropsFunc(...))`. `DialogPropsFunc.Invoke` passes `ctx.guh` as the close callback to `Photo.Dialog`, along with a URL sized from `maxWidth`/`maxHeight` that default to 100. The dialog module now exposes `FunDialogProps` with `Id` and `Close`, and a `ShowDialog(hook, options, fn)` that resolves `IDialogService` from the hook's service provider. The old names no longer exist, so these two call sites break.

The fix is a direct rename: `ShowDialog` takes the same three arguments in the same order, and `Close` is the same `FSharpFunc<Unit, Unit>` shape. I keep passing the explicit options rather than null, because null would drop the full-screen and Escape behaviour. The upload dialog callers and the other `OpenDialog` caller need the same renames; any remaining uses still need a look. A test should open the preview and check that it shows full-screen, closes on Escape, and closes through the dialog's own close action.